When a user reads a conversation with a contact or a group, the other side is never told. The sender's client therefore cannot mark those messages as read. The client should send a read receipt for a conversation so the other party can flag the messages as read.

Right now this helper class only covers small utilities, such as turning text into UTF-8 bytes. Nothing tells the other end that messages were read. The receiving side sets hasRead only when it gets a message carrying the jabber:x:oncon_read extension, so I need a static method that builds and sends that message through Global.XMPPClient. It takes my own account, the target account and a chatroom flag. I could put it inside the chat view, but keeping it here lets both the chat page and the message-center list call it without duplicating the XMPP details.

For edge cases, an empty target account should return quietly without sending anything. The target may be a bare account or a full JID already containing "@". In the bare case I append IM_Server, and in the full case I use it as is. A group needs the groupchat type; anything else is chat. The extension element is "x" in that namespace with value="1", and the message gets a fresh Guid id. I still need to check which callers should trigger this, probably on opening or selecting a conversation. A test should check the To JID in both forms, the message type, the extension element, and that nothing is sent for an empty account.